The document factory interface names the child-document parameter of BasedOnAnotherDocument "vrlChildDocument". The implementation's doc comment uses the same name. That breaks the "vrp" prefix every other parameter follows. It should be renamed so the contract reads consistently and matches its implementation.

In the interface, every parameter carries the "vrp" prefix except the first one of BasedOnAnotherDocument, which is "vrlChildDocument". The implementing method in the Nexo factory has the same name in its signature and in its XML param tag. The "vrl" form is probably a slip for "vrp". I am renaming it to vrpChildDocument in the interface and in the implementing method, with its doc comment, so the XML documentation still points at a real parameter. I am also tidying a few inconsistent local names in that factory, such as doc, whsTmo and asortiment. Only names change, not behaviour.

In C#, renaming a parameter breaks any caller that passes it by name. So I still need to search for named arguments like "vrlChildDocument:" and for other implementations of the interface that keep the old name. No test should change behaviour. A build that compiles cleanly, with no documentation warnings about mismatched param names, is the check that matters.